The attack ability classes are hard to read and review. Local variables carry meaningless names like num, num2, f, lhs and rhs. Casts are redundant: the AbilityType properties go through object, and actor comparisons go through UnityEngine.Object. ComboAttackAbility is the worst case, since its range checks, animation timing, anchor handling and impulse direction all read as arithmetic on anonymous values. I want these abilities made readable, with names that say what each value means and no needless casts, while range, timing and anchor behaviour stay exactly as they are.

Right now ComboAttackAbility works but is hard to follow. IsTargetableInRange and IsAbilityTargetInRange both compute a centre-to-centre distance into num and copy it into num2. For melee attacks, where projectilePrefab is null, they then subtract the two radii from num2 and compare it against maxDistance. The second variable holds no separate value. It is the same distance, corrected in place. In the attack start code, f and num hold the real durations of the enter and exit animations, which feed m_attackAnimFinishTime and m_nextAttackTime. UpdateTargetAnchor keeps its anchor range in num. The impulse code calls the attack rotation lhs and the flattened direction to the target rhs.

No behaviour is wrong here, so the need is purely about readability. I want each local named for its meaning. That gives distance for the range checks, enterDuration and exitDuration plus exitState for the queued animation, anchorRange, stopDistance in place of stopDistance2, and attackRotation and direction for the impulse. In the range checks I fold num and num2 into one distance variable. The copy adds nothing, and the melee correction still happens before the comparison, so the result is the same. I prefer this to keeping two variables called rawDistance and edgeDistance. The existing comments already explain the edge-to-edge meaning, and the variable is only ever corrected in one direction.

The casts need more care. The property currently casts base.AbilityType through object before downcasting to ComboAttackAbilityType. A direct cast should be equivalent as long as ComboAttackAbilityType derives from the declared type of AbilityType, and the compiler will reject it if that does not hold. So the build itself confirms the change is safe. The same property pattern appears in LungeAbility, ConeAttackAbility, SingleAttackAbility and ProjectileAttackAbility, and I tidy those together, along with their num, flag, normalized, vector and list locals and TeleportAbility's toTarget. The comparisons m_targetAnchor.Actor == base.Actor currently cast both sides to UnityEngine.Object. Actor is probably a component, which means both sides already use Unity's overloaded equality, including its treatment of destroyed objects as null. Dropping the cast should therefore keep the same semantics. I still need to confirm that Actor really derives from UnityEngine.Object and does not define its own == operator. If it did, removing the cast would change which comparison runs.

I check edge cases against the comments, which stay as they are. The melee example has centres 5 apart, radii 1 and 0.5, and maxDistance 3. That gives a gap of 3.5, which is still out of range, and the comparison still uses <= with the offset added. In IsAbilityTargetInRange, base.AbilityTarget is dereferenced for the distance before the (bool)base.AbilityTarget check runs. The rename leaves that ordering as it is. When there is no exit animation, exitDuration stays 0, so m_nextAttackTime equals m_attackAnimFinishTime, as before.

Nothing outside these classes should need to change, because only locals and cast syntax are touched. Public members like ComboAttackAbilityType and ComboCount keep their names and types. I should still grep for any reflection or serialized references to field names to be sure. None of the renamed items are fields, so I expect none.

A test should pin down unchanged behaviour rather than anything new. It should check that IsTargetableInRange gives the same answers for melee and projectile combos around the maxDistance boundary, using the example from the comment. It should check that the animation timings come out the same, for instance a length of 1.2 at speed 1.5 giving 0.8 seconds. It should check that the anchor lock and release still happen only when m_targetAnchor.Actor is the current actor, and that the impulse direction is the rotated, ground-flattened vector to the target.